The Bluetooth list measurement is not fully served by its fetch today. The fetch and the per-segment result queries (EVM, rate, amplitude error, phase error, frequency error) borrow the WLAN list fetch. A multi-port Bluetooth list may then not be read back from every module that ran a sequence. Results should be fetched per port from the module that owns it. Segment i should report the results of acquisition i. A segment excluded from results should report "#,9.91E37" rather than a value. Without this, Bluetooth list results cannot be trusted per segment.

Right now `BtSenseListFetch` and the result queries call `WlanFetchList` with the Bluetooth configuration arrays and the Bluetooth average count. Init already spreads the list across ports, with one sequence per port and one acquisition per segment. Port 1 on the master and port 2 on module 1 each load their own recall file. The fetch side, though, goes through the WLAN path. The per-acquisition modulation handling there is WLAN-flavoured: OFDM RMS EVM versus peak EVM converted to dB, BurstGood latching across averages, and integrity mapping. I would rather not keep bending it.

I'm adding a Bluetooth-specific fetch that `BtSenseListFetch` and every CALC:LIST:SEGM query call. That seems cleaner than adding more flags to `WlanFetchList`, which already takes four Bluetooth-specific arguments and would need module routing and segment-to-acquisition mapping on top. The modulation block in the shared per-acquisition loop is coming out, and that loop still needs a look so the WLAN path keeps its behaviour. The result queries also need `m_btSenseListSegmentOperation` passed into `ActiveResultList`. That way a segment outside the results comes back as the "#,9.91E37" pair instead of stale numbers, and the `bFetchDone` guard keeps a single fetch per trigger.

The test should pin several things down. The trace must show a `FETCh:LSEQ?` on module 1, not only on the master. `FETC:LSEQ?` on the master should parse into three acquisitions. The frequency-error list in Hz should be an integrity/value pair per segment, with each value equal to field 11 of modulation result 11 in acquisitions 0 and 1. The third segment should end in ",#,9.91E37". EFR without the HZ suffix should be the same Hz value divided by 2402, which is probably ppm at a 2402 MHz carrier. EVM should also end with the placeholder for the ignored segment.